In the PuzzleSimple project, a semi-transparent puzzle piece does not show its intended fancy background color. Its faces get painted before the default color is set up. Its left-side corners also respond to the wrong interpolation amounts, which distorts the shape and colors. Both should render correctly.

In the constructor, SetAllFacesColor(_defaultColor) runs before _defaultColor is assigned from Core.GraphicsEngine.ColorTheme.FancyBackColor and before its alpha is set to 89. The faces therefore get whatever _defaultColor held before, probably the struct's zero value, and never the themed translucent color. The fix is to move that call after both assignments. Simply dropping the call is not an option, because nothing else here appears to paint the faces with the default color at construction.

The second bug is in the corner offset code, which looks like a copy-paste slip. botLeft adds a vector built from to100_botRight, and topLeft uses to100_botLeft. Each corner should use its own amount, matching the later W scaling, which pairs botRight with to100_botRight and topRight with to100_topRight. I still need to check that the W lines for the left corners are paired correctly too. A test should check that a new piece's faces carry FancyBackColor with alpha 89, and that each corner moves only by its own factor.